The dive skill's tuning numbers are hard-coded inside the skill state: the dive speed of 38, the 2.5 s safety cap, the 5-unit blast radius and the 3.3× damage coefficient. Balancing the survivor means hunting through state code for these literals. I want them to live in the survivor's shared static values, alongside the other tunables, so they can be adjusted in one place without touching skill logic.

Right now the dive state sets characterMotor.velocity to direction times 38 on every fixed tick. It lands when grounded after 0.33 s, when an enemy is within contactRadius of the feet, or once fixedAge passes 2.5 s. On landing it fires a BlastAttack with radius 5 and baseDamage of 3.3 times damageStat. These are exactly the values a balance pass would touch, and they are buried as magic numbers. Since NarutoStaticValues is probably already where the survivor's coefficients live, I'm adding diveSpeed, diveMaxDuration, diveRadius and diveDamageCoefficient there, holding the same values so behaviour doesn't change, and referencing them here.

I'm deliberately leaving the 0.33 s ground-contact grace, contactRadius, baseForce 800 and the upward bonus force as they are. The grace is tied to the start timing that the comment describes, and pulling every literal out at once widens the change for little gain. The velocity comment still says "constant 38", so it should stay in sync with the new value or be reworded. A quick check that the dive still travels and hits exactly as before is enough. The fields need to be float to match existing arithmetic.